Several GUI tests pick an item by clicking "InvSlot" plus the item's position in InvItemList. That assumes each item always sits in that inventory slot, which no longer holds now that the toolbar shows the player's items after the backpack's. The tests should click whichever slot actually shows the item, so they stay correct however slots are laid out.

Today UseFromInventory, and the combine-items step with the AccuracyMod and pistol, work out the slot themselves as InvItemList.IndexOf(item) + 1 and click "InvSlot" plus that number. The same pattern appears in the Issue21, Issue22, J8J9J12 and J13J14J15 tests, some of them with fixed slots like InvSlot1 or InvSlot3. With the toolbar now holding the player's items after the backpack's, an item may show up in a ToolbarSlot rather than at that InvSlot index. The J8J9J12 first aid kit, for instance, is expected at ToolbarSlot1. So the list index is no longer a reliable way to find where an item is drawn.

Rather than copying a new index formula into every test, I want one helper on GameRun, Slot(item), that returns the name of the slot showing a given item. Each test then passes the item into "click " + run.Slot(item). The tests that add items without keeping a handle, such as cigarettes, vest, knife and banana, have to keep the InvItem that AddItem returns. Where an item has only just been added, I look up its slot in a separate Do call after the wait, because the slot is probably only right once the GUI has refreshed. The existing assertions on pistol.contents and on the AccuracyMod being gone from the inventory stay as they are and still check the outcome.